Revolving a sketch with an end angle smaller than the start angle gives the wrong solid. With start 90 and end 0, the result should be the same quarter-turn solid that a revolve from 0 to 90 gives. Users can enter the angles in either order.

When the end angle is below the start angle, the code negates `axis` and sets `totalRevolveAngle` to the absolute difference. But the sweep and the placement rotation both use `revolveAxis`, so the negation never reaches them. The sweep of `totalRevolveAngle` then runs in the positive sense, and the rotation by `startRevolveAngle` turns it further. For 90 back to 0, that gives a solid from 90 to 180 instead of 0 to 90. I want to flip `revolveAxis` itself. It is unclear what `axis` is used for elsewhere, so that still needs a look.

Once `revolveAxis` is flipped, rotating by `startRevolveAngle` about it would turn the wrong way. So in the reversed case I rotate by the negated start angle. Turning by minus the start angle about the flipped axis equals turning by plus the start angle about the original axis. The sweep then runs from start back down to end. The condition is strict, so equal angles keep the normal path. A test should revolve the rectangle from 90 to 0 and check the volume and bounding box against the quarter from 0 to 90.